The main menu view controller for the overlay panels no longer builds. The shared core and configuration code it relies on has been reorganised. The old login helper, the wrapped config value, the old helper namespaces and the texture-loading helper are gone. Every other part of the mod has already moved to the new services. This controller should do the same, so the menu opens again. Behaviour must not change: visibility choices, per-panel position and rotation resets, login and logout, and the logo must all work as they did before.

Today the controller reaches the rest of the mod through APIs that no longer exist. Login state comes from UnityCore.IsUserLoggedIn and UnityCore.isSetup, and logging out calls UnityCore.LogoutUser("UI"). Settings are read and written through Plugin.config.Value. Default layouts come from a bare new PluginConfig(). The logo texture loads through Helpers.UnityUI.LoadTextureFromResources. The usings also import BELRORIA.Fit.Unity.Common, its Helpers sub-namespace and BELRORIA.Fit.Unity.Utils.Helpers. The surrounding code has already moved away from all of these. The overlay display class now reads Plugin.config.displayTypes directly and calls Plugin.config.Load() and Plugin.Save(). The sibling view controller in BELRORIA.UI.ViewControllers likewise reads Plugin.config directly (displayAtMainMenu and displayInGame) and calls Plugin.Save(). Core now takes its app info from CoreServiceManager and checks Services.UnityCoreService.isSetup.

I want the smallest change that brings this file in line with those. Plugin.config is now the config object itself, so each .Value goes away. That covers the write in the visibility setter and the TryGetValue in the method that loads the selected panel's visibility. Login state moves to CoreServiceManager.IsLoggedIn. IsLoggedIn still needs setup as well as a logged-in user, now written as Fit.Unity.Services.UnityCoreService.isSetup && CoreServiceManager.IsLoggedIn. That matches the guard Core.StartNewWorkout uses. Logout becomes CoreServiceManager.Logout(). It takes no source tag, so the "UI" argument drops. The code still raises NotifyPropertyChanged("LoginText") afterwards, because the label is computed and would otherwise keep saying "Logout".

For the reset-position and reset-rotation handlers, the defaults still come from a fresh config instance, so reset means "the built-in default", not the saved value. Only the type name needs qualifying, as Configuration.PluginConfig. I could read defaults from some central default store instead, but keeping the fresh-instance approach keeps behaviour identical. Rotation stays four floats in x, y, z, w order, and position stays three floats. The texture call moves to Utilities.LoadTextureFromResources with the same resource name. The _belroriaTex null check still keeps it to a single load.

For the usings, I replace the dead Common and Helpers imports with BELRORIA.Fit.Unity and BELRORIA.UI.ViewControllers. The second probably serves references to types that live in the sibling controller's namespace. Bringing BELRORIA.Fit.Unity into scope probably makes Vector3 ambiguous with something visible there. I add a Vector3 = UnityEngine.Vector3 alias next to the existing TableView and Button aliases, rather than qualifying each use. The static imports of Core and Core.Auth stay. I still need to check that Core.Auth survives the refactor.

The edge cases should behave the same. A panel with no stored visibility entry still falls back to eVisibility.Hidden. The setter still writes under the camel-case key that UpdateVisibleButton reads. The active check still shows a panel at the main menu only for Always or InMenu, in game only for Always or InGame, and never for Hidden. The reset handlers still return early when SelectedDisplayType or SelectedDisplayGroup is negative. That matters more now, because the sibling controller seeds those fields with (-1) casts instead of a None member. The logout path no longer records where it came from. I should check whether anything downstream relied on the "UI" tag for logging.

A test should pin down a few things. LoginText and IsLoggedIn follow the login service, and IsLoggedIn is false whenever core is not set up. Changing visibility writes to Plugin.config.displayTypes under the camel key, and a missing key reads back as Hidden. Resetting position or rotation applies the values from a fresh Configuration.PluginConfig, not the saved ones. After logout, LoginText reads "Login" and the change is announced.